On a warm site whose production facility exports oil by pipeline and also sends water out on a separate line, the oil export line is sized as if the water line were the only export. Its temperature comes out at 2 °C instead of the site's minimum ambient, for example 15 °C. The oil line should use the site's minimum ambient temperature. Otherwise its sizing and costs rest on a temperature the site never reaches.

The minimum ambient temperature for the export calculation comes from MinMonthlyAmbientTemperature. It is then forced to 2 °C whenever WaterOnly is true, or when OilAndWater is true and the value is below 2. A facility that exports oil and also has its own water line probably sets WaterOnly because of that water line. The unconditional branch then wins, so a 15 °C site gets 2 °C on its oil export pipeline. The comment explains that rule as "water-only export", meaning no oil leaves at all. The fix is to require ImportRateOil_Mbbld == 0 alongside WaterOnly, so the override applies only when there really is no oil. I would rather tighten the condition at that one spot than change how WaterOnly is derived, since other code may read that flag. The OilAndWater branch stays as it is, so a cold site with oil and water is still raised to 2 °C. I also update the comment so it says what the condition now means.

The test needs a project whose minimum ambient is locked at 15 °C and a water-flow onshore pipe linked to the facility. After CalculateAll, it first checks that Water_ExportRate is above zero, so the water path really is active. It then checks that OilExportPipeline_Temperature equals 15 °C.